The Privacy class is hard to read because of cryptic short names. The Explorer registry path constant is called just "Ex", and the loop variable in the clearing routine is "key2", which sits right next to the method's own "key" parameter and is easy to confuse with it. Other classes in the project have the same kind of abbreviations. The names should say what they hold, so a reader can tell a privacy category key from a registry subkey path at a glance. Behaviour must not change: the same registry paths, counts, backups and switches as today.

The Privacy class keeps the Explorer branch of HKCU, "Software\\Microsoft\\Windows\\CurrentVersion\\Explorer", in a static readonly string named Ex. Count, RegKeys, Stopped and Stop all build their paths from it: RecentDocs, the ComDlg32 MRU keys, RunMRU, TypedPaths, WordWheelQuery and the Advanced key with its Start_TrackDocs and Start_TrackProgs values. A two-letter name works in a single expression, but across forty lines it forces the reader to scroll up to learn what it is. I am renaming it ExplorerKey. The name says it is a registry path, and it fits the naming used in the other classes, such as RunKey and ApprovedKey in StartupApps.

The clearing routine has a worse naming problem. Its parameter is key, a category name like "run" or "opensave", and it loops over RegKeys(key) with a variable called key2. Inside the loop, key2 is opened with OpenSubKey, exported through reg.exe to a .reg file named after its last path segment, deleted with DeleteSubKeyTree and recreated empty. After the loop the code tests key=="recent" || key=="jump" again. With key and key2 side by side, a reader can easily mix up the category and the registry path. I am renaming the loop variable regKey, so the two kinds of "key" read differently.

I considered also renaming the parameter key, for example to category. Count, RegKeys, Stopped and Stop all take a string key with the same meaning, though, and Keys is a public list of those names, so callers probably use the word as it stands. Renaming it in one method would make that method inconsistent with the rest. Renaming it everywhere reaches past this cleanup into the public surface. Leaving key alone and giving the registry path its own descriptive name fixes the confusion with the smallest footprint.

This is a pure rename, so behaviour has to stay exactly the same. Every string concatenation must produce the same path. The Dry early return must still come before any registry change. The backup's "export \"HKCU\\...\" ... /y" command line must be the same. The skip on a 15-second timeout or a nonzero exit code must stay as it is. The empty catch must still swallow failures per key. The tricky spot is the reg.exe line, which uses the loop variable three times: in the quoted path, in Substring and in LastIndexOf. All three must change together, or the backup file name and the exported key will drift apart. Because ExplorerKey is private to the class, nothing outside it can break. The compiler will catch any use of Ex or key2 I miss.

The same cleanup is happening in sibling files. StartupApps gets RunKey and ApprovedKey in place of RunK and ApK. Its anonymous startup-folder record gets Dir and Machine in place of P and M. A registry scanning loop gets sub2 in place of s2, next to its existing sub. I should still check the remaining files for other uses of these old names before I stop.

A test should pin down that nothing moves. For each key in Keys, Count should return the same numbers as before on a prepared HKCU, with "clipboard" still returning -1. Stopped and Stop should still read and write Start_TrackDocs and Start_TrackProgs under the Advanced subkey. Clearing "run" outside dry mode should still leave RunMRU.reg in the backup folder and an empty RunMRU key behind. In dry mode, clearing should return the pre-clear count and leave the registry untouched.